Code that creates export connectors reaches the owner's service context through a member with an unreadable name, `eju`. The same is true wherever exporters and importers are built. Readers cannot tell what is being handed to the new exporter. The member should have a clear, descriptive name.

Right now `CreateConnector` builds a `GridDataExporter` from the `uniqueId`, `this._owner` and `this._owner.eju`. It then names the exporter through `NameValidator.GetUniqueName`. The base name is the definition's `ExporterName`, or "Exporter" when there is no definition, and `NameExists` serves as the collision check. The third argument is the owner's service context, the object other code queries with `GetFlag`. The name `eju` says nothing about that, which is the whole problem. I am renaming the member to `Context` rather than wrapping it in a helper, because a second accessor would leave both names alive.

Every reader has to move in the same step. Those include the XML read path that rebuilds an exporter from `tab`, the importer collection's `CreateImporter`, and the script-runner options call. Any other use of `eju` in the project still needs a look. The object passed stays the same, so behaviour should not change. A test should check that the new exporter receives the owner's context and that the unique naming and its fallback work as before.